The tests that drive Smart.exe under Mono on the X display are flaky. Clicks and keys go out on fixed pauses, so a key can arrive before the program is ready for it. Closing a window with Esc sometimes leaves the window open. The stock query's picture is sometimes taken before the item's stock quantity is filled in, even though the item code already shows. The tests should act only once Smart waits for input, and they should compare the query window only after the whole item is on screen.

This helper starts Smart with mono and keeps the Process, but XDisplay never learns which process it is driving. The display side now waits before each click, typed text and capture until the program's main thread sleeps in its message loop, and it reads that from the process's /proc entries. For that, it needs the driven process, so right after Process.Start I hand Smart to XDisplay.Program. Without that, the wait does nothing and we are back to guessing with sleeps.

In Close, the loop clicks into the window, presses Escape and checks whether the window is gone, at most three times, and asserts "the window stays" after that. It currently passes an explicit wait of 5 to IsShown. Now that each click and key waits for Smart to settle, I use the two-argument form of IsShown and keep the retries. I reword the summary to say that Esc is pressed again while the window stays. What that form waits should still be checked in IsShown itself.

The query helper captures after Return until column 0 (商品编号) no longer looks as empty as column 3 (规格单位), with at most 40 tries 250 ms apart. But 存货数量 in column 8 fills in after the rest of the row, so the picture can show the item without its stock. I change the check to compare column 8 with column 3, take a first capture right away, and keep polling until a 30-second deadline. If the deadline passes, the last picture is returned as it is and the caller's comparison fails. A test should pin down that a queried item comes back with its stock quantity filled, and that Close really closes the window.